The mobile app does not keep the user profile's tracking and group settings locally. Whether tracking is enabled, whether groups are enabled, and the maximum group size are lost after the profile loads. The app should persist these values alongside the beacon settings so other features can read them.

The settings class already wraps `_settings` with simple typed properties. Examples are `BeaconPassword` and `IsBeaconConfigEnabled`, each keyed by `nameof(...)` and read with `GetValueOrDefault`. The profile-sync code copies profile fields into these properties one by one. The profile probably already carries `IsTrackingEnabled`, `GroupEnabled` and `MaxGroupSize`, but nothing stores them. I'll follow the same pattern and not introduce a nested object or separate store. That keeps the interface consistent and the persistence predictable. I'll add the three members to the settings interface as well.

For defaults, the flags fall back to false and `MaxGroupSize` to 0. On a fresh install or before the first sync, tracking and groups then read as off. Callers should probably treat 0 as "no group" rather than as a real size.

The sync method needs three more assignments next to the beacon ones. A test should check that values survive a round trip through storage and that the defaults hold when nothing is stored.